When a component has no U-value entered but does have a buildup whose layers can be calculated, the building demand calculation treats it as having no U-value. It should then use the U-value calculated from the layers, while an entered value still wins. Otherwise walls that are only described by their buildup contribute no transmission loss, and the heat load comes out too low.

Right now `Bauteil` builds the `BauteilEingang` with `U_WM2K = b.U_Wert`. So the input only gets the value the user typed into the component. It already resolves the buildup from `aufbauten` into calculation layers for the heat capacity, but it never derives a thermal resistance from those layers. A wall with `U_Wert` NULL and a valid buildup therefore has layers and a capacity but no U-value. I want "entered value if present, otherwise the one from the layers," and `Waermebrueckenzuschlag.UWirksam(b, aufbauten)` is meant to give exactly that. Using it here, rather than writing a second resistance sum in this method, keeps one definition of the effective U-value across the code. I should still check how `UWirksam` behaves with no buildup or with an uncalculable layer; probably it falls back to the entered value or to nothing. I'll update the doc comment to state the rule.

The test needs to pin both paths to the same number. The heavy zone gets its U-value only from its layers, with RT = 0.13 + 0.14/0.035 + 0.18 + 0.2/2 + 0.04 = 4.45 m²K/W. The light zone gets 1/4.45 entered and no buildup. The `Wand` helper therefore takes the U-value as a parameter. The layer thicknesses change to fit, so the expected capacity becomes 16210 Wh/K. With equal H in both zones, the heavy wall should only smooth the load over time, not shift its level.